The metadata model behind bulk insert, merge, synchronize and update exposes its lookups under inconsistent, hard-to-read member names. An entity set mapping's type mappings sit behind a field whose name is unclear, and the conceptual schema offers more than one by-name entity type lookup. The model is being moved to one consistent set of named indexes keyed by the short name. The bulk write paths need to read the same members so they keep building and keep routing rows by entity type name, including for inheritance hierarchies, with no change in behaviour.

Each bulk write path in BulkWriteHelper (insert, merge, synchronize, update) does the same thing when operation.IsBulkOperation is true. It counts how many type mappings in entityModel.EntitySet.EntitySetMapping carry T0's name. If exactly one does, every item goes out in a single call. When operation.IsBulkOperation is false, the subclass branch loops over each mapping, keeps the items whose concrete type name (through ObjectContext.GetObjectType) equals that mapping's name, and sends that group. All ten of these sites read the mapping list through a member called mEntityTypeMappings, and its name tells me nothing about what it is. Separately, the routine that builds the type chain walks the CLR base types. It asks ConceptualModel.EntityTypesByName whether each type name is a model entity type and adds a tuple of the CLR type and its SchemaEntityType when it is.

The model is getting one naming scheme for its lookups. Schema-level dictionaries become Index_Associations_Name, Index_ComplexTypes_Name, Index_EnumTypes_Name and Index_EntityTypes_Name. The older members (EntityTypes used as a dictionary, EntityTypesByName, and short names such as mot, mos and mou) go away. The mapping list on EntitySetMapping is exposed as EntityTypeMappings. The loader now builds these indexes from Name rather than Alias, which matters here because this file looks them up by the short CLR type name. Since the old members are disappearing, this file has to switch to the new ones or it stops compiling.

I considered keeping the old names as forwarding aliases so that callers would not need to change. I decided against it: that would leave two names for the same index, and the point of the work is to end up with one. The edit in this file is purely mechanical. Every mEntityTypeMappings becomes EntityTypeMappings, and both the ContainsKey check and the indexer in the type-chain walk use Index_EntityTypes_Name. The predicates, the Capacity hints, the calls to BulkInsertRecords, BulkMergeRecords, BulkSynchronizeRecords and BulkUpdateRecords, and their arguments all stay as they are.

The type-chain walk needs care. The check goes through DbContextExtensions.GetModel(context), but the read goes through the local model. Both lines must switch to the same index name, so that any key the check finds is also present where the indexer reads it. I keep that pairing exactly as it is and only swap the index. I also leave alone the rules the comments describe. An untyped list continues only when exactly one mapping matches and throws on zero or several. Items whose type name matches no mapping are never sent. CLR base types that are not in the conceptual model are skipped.

Elsewhere, EdmxMetadataExtensions.GetConceptualEntityType and the EdmxModelLoader binders move to the same index names. Container entity set lookups move to EntitySetLookup. Any other code still using the old members needs a search before the build passes. The ToUniqueDictionary fallback that handles duplicate names probably needs checking too, because duplicates are now detected on Name rather than Alias, so its behaviour may differ.

For tests, I want a TPH or TPT hierarchy with mixed subclasses passed as the base type. The check is that each subtype's rows reach the table for its own mapping in all four operations. A second test covers a single concrete type that matches exactly one mapping and confirms that one pass covers everything. A third covers a type chain that includes a non-entity CLR base class and confirms that class is left out of the result. Together these show that keying the index by Name still lines up with the CLR type names the helper passes in.